In LocalizedTextMesh, two local variables have names that hide their purpose. In needsDynamic, the list of languages that need a dynamic font is called nextLang. In the code that sets a text mesh's alignment from its anchor, the lowercased anchor name is called tmAl. Rename both so the code reads clearly, without changing any behaviour.

Right now needsDynamic builds an array of five language names: Russian, Japanese, Korean, Chinese (Simplified) and Chinese (Traditional). It returns true when currentLanguage is found in it by System.Array.IndexOf. The array is called nextLang, which says nothing about why those languages are grouped. Further down, the fallback code copies the 2D Toolkit anchor onto the TextMesh and lowercases the anchor's name into tmAl. It then picks Center if that string contains "center", Left if it contains "left", and Right otherwise. I'll call the array dynamicFontLanguages and the string anchorName, since that is what each one holds. These are the only edits; this fits the same kind of local-name cleanup other scripts are getting.

Both variables are locals, so nothing outside these methods can refer to them. Keeping them as locals, instead of turning the array into a static field, keeps the change purely cosmetic. The language list, the IndexOf check and the order of the alignment branches stay exactly as they are. A test only needs to confirm that needsDynamic still returns true for those five names and false for others such as English. It should also confirm that center, left and other anchors still map to Center, Left and Right.